The campaign tracking callback stores the parsed native message in a one-letter local, `m`, which is hard to read. It is part of a wider cleanup of unclear and misspelled names across the codebase. Give it a descriptive name and keep behaviour exactly the same.

In campaignTrackingRequestCallbackInternal, the message from the native component is read with JsonUtility.FromJsonOverwrite into a new CampaignTrackinggMessage held in `m`. Any field missing from the JSON stays null. If `m.source` is non-null and non-empty, it is passed to the analytics manager's Atributtion method. The name `m` says nothing when it sits beside the null and length check and the attribution call. Other classes are getting the same treatment, for example `val` becoming `savedPrize` and `isFirsGameOpened` becoming `isFirstGameOpened`. I'll rename the local to `trackingMessage`.

The local only exists inside this method, so nothing outside needs to change. The spelling of CampaignTrackinggMessage and Atributtion looks odd too. Renaming either would reach into other files, and those still need a look before touching them, so I'll leave both as they are here. Behaviour doesn't change. A test should confirm that a non-empty source still triggers attribution, and that a missing or empty source still does not.